The test suite carries several copies of one helper. It loads a default server reply from the default replies folder, lets the test change a few fields, and returns the edited JSON. The clan tests have a private Reply, the social/inbox tests have another, and the game tests use GameReplies.Edit. All of them do the same thing under different names. Because of this, any change to how default replies are read has to be made in every copy. I want a single shared way to build an edited default reply that every test class uses.

Right now the clan test class has a private static Reply(api, change). It parses the JSON file for api from GameServer.GameServer.DefaultReplies, runs the test's change on the JObject, and returns its string. The inbox/friends/profile tests have an identical private Reply. GameReplies.Edit does the same work with different parameter names. The game and question tests call it from Init, FinishedGame, the true/false round setup and the money and record tweaks. So there are three bodies of the same code, and they can drift apart. A test writer also has to remember which name each class uses.

The helper has no connection to clans or to games. It belongs next to the other shared test plumbing. The Play class already holds Run and Screen and is used by every test class, so I'll put a public static Reply(string api, Action<JObject> change) there. That means adding a Newtonsoft.Json.Linq using to that file. I'll keep the name Reply rather than Edit because most call sites already use it. I considered leaving GameReplies.Edit as a thin wrapper, but that just keeps two names for one thing. I'll delete it and move its callers over. GameReplies keeps Line and its other helpers. In the clan file the local Clan and NoClan wrappers stay, and they now forward to Play.Reply. The inline uses for ap_search_clan and ap_get_clan_war also switch.

Behaviour must stay exactly the same. The same file is read, the change runs once on the fresh JObject, and ToString is returned. The existing assertions on the tests' output, such as the ap_search_clan API line and the war-finished text, already fix that down. No new test is needed. It is enough that every suite builds and passes unchanged once the local copies are gone.